Every page method in the page base class currently throws NotImplementedException, so any page that is opened, or tries to close or set its draw depth, fails. Pages need to run their own setup and per-frame logic through the base, close with a short shrink before being given back for reuse, and accept a drawing depth.

Right now PageAwake, PageStart, PageUpate, endAni and setdepbase all throw, and nothing calls the three Page hooks from Unity's lifecycle. I'll give PageBase private Awake, Start and Update that forward to those hooks, and make the hooks empty virtuals so subclasses override only what they need. A subclass that declares its own Awake would probably hide the base one, so pages should override the hooks instead. Because Prefabs reuses objects, Awake and Start run only once per instance. Setup that must repeat on every showing belongs in ShowInit, not PageAwake.

For endAni I'll tween the page's scale to 0 with DoTweenUtil.DOScale. When the tween completes, I'll reset localScale to one so a reused page doesn't come back invisible, then call DestroyEx so the object goes back to Prefabs instead of being destroyed, then run the callback if there is one. setdepbase sets depth on the UIPanel and does nothing when there isn't one. Tests should pin down four things: after endAni the object is inactive, pooled and at scale one, with the callback run; a null callback doesn't throw; setdepbase changes the panel depth; and a page without a UIPanel is left untouched.